Importing transaction details from an Excel sheet misplaces data whenever the sheet contains an item code that cannot be found. Those rows are skipped, but each later row's values are written by spreadsheet row position, so they land on the wrong grid line or fail. When the import fails, it just stops with no message, so the user cannot tell what went wrong. Separately, printing a report sends the transaction type as the report type instead of the report type that was asked for. Imported rows should line up with the grid, failures should explain themselves, and reports should carry the requested type.

The import loop reads each spreadsheet row and looks up the item. Only when boDetails.ItemNumber is non-zero does it call egcItems.dgcMain.Rows.Add() and then fill lboDetails[i], where i is the spreadsheet row counter. The comment above that code already admits the weakness: it assumes that each added grid row creates the lboDetails entry at the same position, which holds only while nothing earlier has been skipped. As soon as one row has an unknown item, i runs ahead of the grid. The values then go into the wrong entry, or past the end of the list, which throws. The catch block swallows that exception and returns false, so the user sees a partial import and no reason for it.

The simplest way to keep the two in step is to use the index that Rows.Add() returns. That is the grid row just created, and by the same assumption it is the position of the matching lboDetails entry. I will use it for every field, for the CellEditCompleted call with column 13, and for RefreshControl. I considered keeping a separate counter that only advances on added rows. It would work, but it duplicates what the grid already reports and could drift if the grid ever starts with rows already in it. The returned index stays correct in both cases. I still rely on adding a grid row also adding an lboDetails entry; the comment will keep that assumption and drop the sentence about skipped rows.

For failures I will catch the exception as ex and show ex.Message in an error MessageBox titled "ImportDetails Excel" before returning false. Rows added before the failure stay in the grid, as they do now, and the comment will say so. I am not adding a rollback.

In the report setup, bo.ReportTypeNumber is set from boHead.TransTypeNumber, the same value that goes into GroupTypeNumber. That is probably a copy slip. The method already receives intTypeReport, so ReportTypeNumber should take that, and GroupTypeNumber keeps the transaction type. Report consumers that quietly depended on the old value still need a look.

For tests, I want a sheet with a valid row, then a row with an unknown item code, then another valid row. It should produce two grid rows, each holding its own quantity, unit price, discount and tax rate, with TaxRateCache and SalesTaxRate matching. A sheet that triggers an exception should show the error message and return false. A report request should pass the requested type through as ReportTypeNumber while GroupTypeNumber still holds the transaction type.